The bagReward extension helpers no longer build: they still pass the old upper-case anchor names (LEFT_TOP) to Goblin.CreateSimple, and the rest of the UI code is moving to the renamed GBE_Anchor values. The file also imports Engine, Engine.Utility, ProtoBuf and MyCompany.Common, which it probably does not use. I want the reward rows (gold, yuan bao, item icons and the exp label) to compile against the current anchor names and to be drawn exactly as before, each pinned at its top-left corner. Any imports the file does not need should go.

The reward-row code creates up to four kinds of icon on the parent: the gold icon, the yuan bao icon, one icon per item found in the table, and the "WenZi/exp" text image. Each one comes from Goblin.CreateSimple with default(Nullable<Rect>), so it uses the whole texture, and GBE_Anchor.LEFT_TOP. After each icon, startPos.x moves right by the icon's SrcRect.width times its scale, divided by UIManager.ScreenPos2LocalPos. The next icon or number lines up only because every icon hangs off its top-left corner.

The build breaks because GBE_Anchor now uses Unity-style member names. The other callers show MiddleCenter, MiddleLeft and MiddleRight, and Goblin.CreateSimple itself defaults to GBE_Anchor.MiddleCenter. The old upper-case names no longer exist. In that scheme the top-left value is UpperLeft, after the naming Unity uses for its own text anchors. I will swap LEFT_TOP for UpperLeft at all four call sites. I could keep the old names as aliases in the enum, but two spellings for one value would let the old style spread again. The other files are already being moved over, so this one should follow.

The imports matter too. Engine, Engine.Utility, ProtoBuf and MyCompany.Common probably supply nothing this file uses now, and some of them may no longer resolve at all. I still need to check that nothing in the file, such as an extension method, quietly depends on one of them before I remove them. The System.Net.Sockets and System.Xml.Serialization imports at the top are not part of this task, and I will leave them as they are.

For edge cases, what matters is that the layout does not move. A wrong anchor choice, say MiddleLeft or UpperCenter, would still compile but would shift each icon by half its height or width. That error would pile up along the row, because the advance relies on the icon's left edge sitting at startPos. The exp label adds its own offset of -0.5913 in y and uses a 0.9 scale instead of 0.3. Both must stay as they are, so the label keeps its alignment with the smaller icons. Item ids missing from the table still draw nothing.

Beyond compiling, a check should build a bagReward with gold, yuan bao, at least one known item and exp. It should confirm that each Goblin's cell rectangle puts its top-left corner at the startPos it was given. It should also confirm that the final startPos.x matches the value the old LEFT_TOP layout produced. Other callers of the old anchor names are already being moved over, including the ones in WordsSetActivity and BuffItem.